When the client AI plays whole battles on its own, its cards reach the board but its units never fight, so battles drag on and its units never score kills. The AI should play its full turn, attacking with units that can act, until the battle ends.

Right now `IsLocked` treats the player as locked whenever the battle state is anything other than `TurnIdle`. That means an action that is still pending, such as a card play or a move, makes the player look locked for the rest of that step. Code that asks "can I still play this turn?" probably gets the wrong answer between actions, so the automation stops short of the unit attacks. The check also never looks at `BattlePlayerType`, so an active non-local player reads as unlocked on this client. I want `IsLocked` to mean "this client can play no more for the player this turn". It should be true for a non-local player, when it is not their turn, or when the state is `TurnEnding` or later. I prefer fixing the lock's meaning over teaching the automation to wait for `TurnIdle`, because the pending-action case is not an end of the turn.

The `>=` comparison depends on how `BattleState` is ordered. I still need to check that `TurnEnding` and everything after it are the ending and over states, and that the pending states come before it. Other callers of `IsLocked`, probably UI input, may rely on being locked during a pending action, so they need a look. The automation also has to attack with its first unit that can act before it plays the hand. The battle test should run the client AI longer and assert that `BattleHistory` grows and that `DailyLootDropped` rises, which shows its units actually killed something.